Calls into the shared globals and the remote service still carry explicit casts around results that already have the needed type. Examples are casting Globales.UsuarioActual to Operador to read IdOperador, and casting list, date and entity returns from ServicioRemoto. This noise clutters long permission checks in the Inm forms. The permission checks, such as the dependency "90"/"101"/"102" other-office check, should read cleanly and behave exactly as before.

In this file the other-office branch decides whether to set JZLima = 1 and permisoOtraSede = true. It checks the dependency ("90", "101" or "102") against a permission code (OTRAS_DEP_TRAM_INM_LIM_MIR, _LO or _LS). For each call it wraps Globales.UsuarioActual in an explicit Operador cast just to read IdOperador. The same redundant cast appears in the neighbouring Inm forms, alongside casts on CarnetExtranListarporPerso, FechaActual, TramiteInmLeer and similar calls. Those are being dropped in the same sweep, which probably means UsuarioActual and those service methods are already typed so the casts add nothing. That is worth confirming before relying on it.

I only remove the cast and leave the condition alone. It still mixes an unparenthesised first clause with parenthesised ones. Because && binds tighter than ||, the meaning is unchanged, so I resist regrouping it. Behaviour should be identical. The build is the real test, because the code only compiles if UsuarioActual exposes IdOperador directly. A quick manual check should confirm that a user with the _LS permission on dependency "102" still gets permisoOtraSede set.